The controllers that talk to the backend reach their API clients through a field with an unclear name, and other controllers use a different name for the same thing. This makes the code hard to read and search, and it is confusing for anyone new to it. The protocol template access check also uses permission names that need to match the permission set the rest of the application checks. The protocols controller should use the project's single, readable name for its API access. Its permission checks should use those shared permission names, and what each action does should stay the same.

Today the protocols controller does every backend call through a field named `aajb`. That covers protocol definitions and translations through `ProtocolClient`, file downloads through `FileResources`, issue and comment data for custom reports through `Issues` and `IssueComments`, and the PDF setting through `Configuration`. It also passes `aajb` as a whole into `CustomProtocolService.GenerateIssueProtocol`. The name says nothing about what the field holds. Other controllers reach the same kind of object through another name (`apiClients` in the assets controller), so one concept goes by several names across the console.

The fix is to standardise on `apiContext`. The field declaration probably lives in a shared base controller, so I rename it there and update every use in the controllers together. The assets, configuration item and issue controllers get the same treatment. The calls themselves stay the same: the same client, the same arguments, the same awaiting. The blocking `.Wait()` in `SaveReport` and the `.Result` calls in `DownloadFile` and `DownloadProtocol` stay as they are. Changing them would be a separate concern. I could add a second property that forwards to the old field, but that keeps two names alive and defeats the point. A plain rename is the honest move, and the compiler points to every place I miss.

The second part is `HasFullAccessToProtocols`. Right now it maps each `ProtocolDataType` to a `Write...ProtocolTemplate` permission. The same permission set is being moved to `FullAccessTo...` and `PossibilityTo...` names; the asset controller, for example, moves to `FullAccessToAssetAttributes` and `PossibilityToRemoveAsset`. So the switch should check `PossibilityToEditIssueTemplate` for issues, `FullAccessToPersonProtocols` for persons, `FullAccessToAssetProtocols` for both asset and warehouse, and `FullAccessToDocumentProtocols` for documents. Issue is the odd one out: its name is built differently from the other three. I still need to confirm that this really is the permission meant to gate issue protocol templates, not a similarly named one.

Edge cases stay as before. Asset and Warehouse still share one permission. Any other data type, including a null `DataType` from `CanEditProtocolTemplateAsync` when the protocol lookup returns nothing, falls to `false`. `Edit`, `Remove` and `Details` still return `Forbid()` when the check fails. If the new permission codes are mapped to roles differently from the old ones, users could gain or lose access to protocol templates. That mapping is worth checking in whatever seeds or assigns permissions, which probably changes alongside.

Other things need a look too. `CustomProtocolService.GenerateIssueProtocol` receives the context object, and its parameter type should still accept it; only the variable name changes. Views or helpers that read the old field name from the base class, and any `AuthorizePolice` attributes still using old permission names, also need updating. Once the old names are gone the build catches these. Unused `using` directives are being cleaned out in the neighbouring controllers at the same time. I can do the same here if any become unused.

For tests, the main thing to lock in is the permission mapping. For each `ProtocolDataType`, a user holding only the matching permission should pass `HasFullAccessToProtocols`, and a user without it should fail. Asset and Warehouse should both accept the asset permission, and an unknown or null type should fail. A controller-level test of `Edit` or `Remove` returning `Forbid` for a user without the permission also guards the wiring. The rename is covered by a clean build and the existing flows still working.